The product reconciliation report does not balance in two cases. KM stock movements (kit makes) are dropped: their value never appears in the KT column and never enters the variance, so a product with a kit make shows a false variance. When the report runs with an area option, bulk transfers (BT) out of that area do not count, so area reconciliations are off by the transferred value. KM movements should show under KT, and BT movements should count in the variance, shown through the report's BT value column (@btval). Both reconciliations should then balance.

In the stock transaction loop, the KM branch keeps rows whose FromArea matches the area, or all rows when no area is given. It also keeps only rows whose UID is at or past baseDay. For those rows it writes quantity into kmgenqty. For value it writes into a field named pkmgenval, but it reads the running total from kmgenval. The name pkmgenval is unclear, and nothing in the variance formula reads it or kmgenval. The variance sums ktgenval and ktgenqty, while the comment above the branch says KM quantity goes into kmgenqty. So KM movements are counted into fields nobody reads, and because the value read and write names differ, the value total would not build up across rows anyway.

The simplest fix is to write KM into ktgenqty and ktgenval, reading and adding to the same field. I could add separate KM columns to the formula instead. But the formula and the report layout already treat KT as the place for kit movements, and a parallel column would only add a field that users must learn about. I'll also fix the comment so it names ktgenqty.

In the area branch, the value variance adds btgenval. The new area test expects a BT leaving the area to show as a negative amount through @btval, and that amount must bring the variance to zero. So the formula should read btval, and reports should reference @btval instead of @btgenval. The product (non-area) value branch of the variance needs the same look, so both branches read the same BT field. The quantity branches still add btgenqty. I'll leave those alone unless I find a matching btqty that is actually filled. Where btval gets filled, and with what sign for movements into and out of the area, still needs checking. The test relies on an outbound BT counting negative.

The edge cases come from the filters. KM with an area counts only when FromArea matches, compared without regard to case. The baseDay check depends on UIDs. With LastMthUID at 0 in BusInfo, fresh test rows probably pass, but that is an inference worth confirming. The area test's BT row has Nett 30 and Supp 3 but no Cost. So whatever fills btval must take the value in a way that gives 30, probably from Nett. A positive 30 anywhere in the output would mean the sign is wrong.

The existing ProductReconciliation test swaps @btgenval for @btval in its column list. It also adds a KM row for XKR-A with Supp 2 and Cost 4, and raises that product's closing from 80 to 88. With opening 100, sales 20 and KT 8, XKR-A then reconciles to zero. XKR-B keeps its -5, so the report's variance total stays -5. The test checks for 8 in the KT column and for a closing total of 158.

The new ProductReconciliationArea test runs with area=XKQA and uses ProdCsgn opening 100 and closing 70. A single BT of 30 goes from XKQA to XKQB. The test checks that 100, -30 and 70 appear and that a plain 30 does not, which fixes the sign of the BT value. With the outbound BT counted, the variance is zero.